The contact-us screen tags its contact groups with enum members written as shouting abbreviations: TMC, ECC and SU. They break the Pascal-case naming the rest of the code uses, and "SU" gives no hint that it means the super-user group. The screen's view model also carries a using directive it no longer needs. The group type names should read consistently and say plainly what they mean. Behaviour must not change: the same headers, the same grouping and the same rules for when a group appears.

Today the help-desk view model builds three kinds of ContactGroup. The TMC group's name is the help desk's TmcName, with any CRLF, lone CR or LF collapsed to a single space. The ECC group is titled "Emergency After hours Call Centre". The super-user group is built only when a name exists and is titled "Super User: " plus that name. They are tagged ContactGroupType.TMC, ContactGroupType.ECC and ContactGroupType.SU. Those names clash with the Pascal-case style elsewhere, and SU is opaque. The file also imports the Analytics services namespace, which probably has no remaining use here.

I rename the members to Pascal-case forms and spell the super-user one out in full, then update these three call sites. I could instead keep the old names as obsolete aliases with the same values. That would leave two names for each value and put off the cleanup, so I prefer a straight rename. The title strings, the newline regex and the conditions for adding each group all stay as they are. The Analytics import goes too, provided the build confirms nothing here still uses it.

Every other reference to ContactGroupType has to move with the rename: template selectors, converters, XAML and tests all still need a look. The real risk is any place that stores or compares the enum by name, such as ToString, Enum.Parse or serialized settings, because the textual value changes even if the numeric values stay the same. A test should pin down that each helpdesk source yields a group with the expected type and unchanged title, including the "A\r\nB" to "A B" case.